The leaderboard's entry list does not widen to fit the columns its grid lays out, so its scroll content does not match what is shown. Its width should follow the number of columns actually in use: one column for a single entry, two for two.

The scene builds "Entry List" as the scroll content with zero width and a height of 400. The grid now uses a fixed column count of 2, with 300×60 cells, 10 spacing and 10 padding on every side. The cells get placed, but nothing probably makes the content rect follow the grid, so its width stays wrong. I want the width worked out from the columns really in use, not a fixed number in the scene. A fixed width of two columns would be wrong while only one entry exists. Where that sizing lives still needs a look.

The test should check both cases. With one submitted score, the width is 10 + 300 + 10 = 320. After a second player submits, there are two "Entry(Clone)" objects and the width is 630, which adds one spacing and one more cell. To allow the second submission, the test changes PlayerName and resets LastSubmittedScore to -1, then clicks Refresh before submitting.